Powerup award ceremonies do not reliably play in order when several are requested close together. A ceremony can start while another is still playing. When a bar slide is interrupted by a new one, the interrupted slide's completion work is lost. That can leave the queue stalled, skip a completion callback, or leave the bar shown or in the wrong alignment. Every queued ceremony should play one after another, with each completion callback run exactly once, and the bar should hide only after the last one.

Right now `PlayNextCeremonyInQueue` dequeues an entry before it plays. While a ceremony is running, `m_ceremonyQueue` therefore does not show that anything is in progress. Any code that checks the queue to decide whether to start at once probably sees it empty and lets a second ceremony start on top of the first; that still needs a look. The slide routine also calls `DOKill()` without completing, so an interrupted tween's completion never runs. If that completion is what hides the bar, restores alignment, or moves the queue forward, the sequence breaks.

I'll leave the playing entry at the head by using `Peek` and dequeue it only in the ceremony's completion path, just before checking for a next entry. The queue then stands for "playing plus pending". That means the keep-bar-up test has to change from `Count > 0` to `Count > 1`, because the head is now the current ceremony. For slides, I'll switch to `DOKill(true)` so a running tween jumps to its end and fires its completion. I'll move the kill before the assignment to `IN_TRANSITION`. Any state the completed tween sets is then overwritten, and the early-return guard stays shut until the new tween finishes.

One edge case: completing a tween early runs its callback synchronously, and that callback might dequeue or start the next ceremony. The callers of that path probably need checking for re-entrancy. Tests should queue two or three ceremonies back to back and check that they play in order, that each callback fires once, and that the bar hides once, only after the last. Another test should start a slide, interrupt it, and confirm the first slide's completion still runs and the new target wins.